In a patient's treatment plan, the discount percent shown for a row with more than one unit is wrong. When a service with a fixed per-unit discount is picked on a row of two teeth, the grid shows the percent against a single unit price, so it reads double. That inflated percent then carries forward: when more teeth are added, the discount no longer matches per-tooth pricing. When a receptionist's refused edit puts the old value back, the row also shows the doubled figure. The percent should always be per unit, so totals stay consistent and refused edits restore the real value.

The plan grid keeps a DiscountPercent column next to the stored Discount, UnitPrice, Number and Money. When a service is chosen from frm_ChoosePrice, the code sets Discount to the operation's DiscountCost times Number and Money to UnitPrice times Number minus Discount. That part is right. The percent, though, is Discount times 100 divided by UnitPrice alone. Discount already covers every unit, so the percent grows with the count. With a unit price of 200000, a per-unit discount of 20000 and Number 2, the grid shows 20 when the real per-unit rate is 10. The same formula appears where a new plan row is built for each extra operation. It appears again on the path that rebuilds DiscountPercent from the stored plan when a change is put back.

The fix is to divide by UnitPrice times Number in all three places, so the percent is per unit, the way the grid treats it elsewhere. I would rather fix the divisor than store the percent in the database or work it out from DiscountCost. The stored totals are what the restore path has to work from, and a finished row may not point to any current operation. Keeping a single rule, Discount over the full gross amount, means a percent computed when the row is saved and a percent rebuilt later always agree.

The zero guard also has to change. On the restore path it tests UnitPrice == 0; it should test the product, because a row with Number 0 would otherwise divide by zero. In the choose-price paths the division only happens when Discount is above zero, and Discount there is DiscountCost times Number, so Number cannot be zero at that point. Convert.ToInt32 still rounds, which is acceptable because the stored Discount and Money stay the true amounts.

In the test file I want two regression tests. The first drives the whole UI. It inserts an operation costing 200000 with a DiscountCost of 20000 under a unique name, adds a plan row, sets Number to 2 and picks that operation in frm_ChoosePrice. It then ticks teeth 11, 12 and 13 in frm_ChartTooth and clicks the unit button. I expect the stored row to read Number 3, Discount 60000 and Money 540000, so a 20000 discount on each tooth. The percent is probably what gets carried into the recalculation when the tooth count changes. With the doubled percent, the three-tooth discount would probably come out at twice what it should, so this assertion should catch the bug from the user's side and not by checking the formula.

The second test covers the restore path. It seeds a finished row for teeth 11 and 12 with Number 2, UnitPrice 200000, Discount 40000 and Money 360000. It adds a receptionist account with RightKind 'Recipients', logs in as that user after the form opens, and sets DiscountPercent to 15. I expect exactly one message, the refusal, and the cell to go back to 10, not 20. The user insert and login change have to be undone in a finally block that deletes the t_user_login and t_users rows and logs the default session back in. Otherwise a failure would leave later tests running as a receptionist.

Both tests use fresh patients from NewPatient, and the first uses a random suffix on the operation name, so the row lookup in gridView_Oper finds only that operation. Both close the form at the end, as the existing tests do.